The JAXB annotations on the generated DSS core schema classes (SignaturePlacement, Schemas, ReturnUpdatedSignature, ReturnTransformedDocument and the rest) do not seem to be seen as real annotations at runtime. As a result, binding probably falls back to defaults. Element and attribute names such as XPathFirstChildOf, WhichDocument and WhichReference are not honoured, the propOrder is ignored, required flags are lost and the IDREF handling of WhichDocument does not apply. Marshalled XML should match the OASIS DSS schema, and reflection on these classes should return the declared annotation values.

Right now every JAXB annotation on these classes that takes arguments is written as an attribute that takes a bare string array. The first entry is the annotation's type descriptor, such as "Ljavax/xml/bind/annotation/XmlElement;", and the rest are name/value pairs. XmlAccessorType also carries an enum pair: the "Ljavax/xml/bind/annotation/XmlAccessType;" descriptor followed by "FIELD". Because the array literal is written as new [] with only strings, it is typed as string[]. Nothing in it tells the attribute's reader that the array encodes an annotation rather than arbitrary data.

My reading is that the reader expects an object array whose first element is a tag byte, 64, marking what follows as an annotation. Without that tag, the annotation is probably skipped or misread. JAXB then sees a class with no XmlRootElement, no XmlType propOrder and no per-field names. That would explain the wrong names and ordering. Adding a manual override somewhere else would just paper over it. The fix is to make every annotation argument an explicit object[] with (byte)64 as its first element, and to keep the descriptor and pairs exactly as they are. Writing new object[] explicitly also matters: the byte and the strings could not share an implicitly typed array anyway.

I only touch the encoded JAXB annotations. Implements keeps its plain string array because it is not an annotation encoding. Marker attributes with no arguments, such as [XmlIDREF], stay as they are. Values like "required", "true" stay as strings. I also leave the enum pair inside XmlAccessorType untagged, and I still need to check that the reader accepts that form. The same rewrite has to go across all the sibling schema classes in this namespace, not just SignaturePlacement. Any missed class keeps binding silently with defaults, so I'll search the package for the old new [] {"Ljavax/xml/bind/annotation/ form and make sure none remain.

A test should use Java reflection on SignaturePlacement. It should check that field xPathFirstChildOf reports XmlElement with name "XPathFirstChildOf". It should check that whichDocument carries XmlAttribute with name "WhichDocument" plus XmlIDREF. It should also check that the class-level XmlType gives propOrder xPathFirstChildOf then xPathAfter. A round-trip marshal of SignaturePlacement, and of ReturnTransformedDocument with its required WhichReference, should produce element and attribute names that match the schema. For XmlAccessorType, the test should check that the access type comes back as FIELD.